The test MX350 .dd2 file holds only one recorder row every six hours, which is too sparse to test View › Graphical analysis (issue 8) on a realistic recorder day. The fixture should record every hour over 1–4 March 2024 instead, and the export tests that count or read those rows must expect the denser data so the suite still passes.

The fixture module builds recorder A with 16 rows, one every six hours from FirstRecord, with U1 rising by 1 V and f falling by 0.01 Hz per row. Its stored M_Time_A setting is 0000. The export tests are tied to that: the Excel sheet for part "1" expects 2 header rows plus 16, reads 49.85 from row 17, and the 2–3 March DD2 range keeps 8 records. The coming chart test needs a denser day, 25 points from 1 March 0:00 to 2 March 0:00. So I make the fixture hourly: 96 rows with U1 = 230 + i/10 and f = 50 − i/1000, so the last value stays plausible. I also change M_Time_A to 003C so the stored interval probably matches the data. I keep the February and March alarms as they are, so the part "5" counts stay the same.

In the export tests I recompute the counts rather than loosen them. The sheet now has 2 + 96 rows. Its last data row, index 97, holds f for i = 95, which is 49.905. The DD2 range export now keeps 48 records, two days of hourly rows, and FirstDate is still 2 March. The alarm counts and the empty part "8" are unchanged. DataFileTests' RecordCount moves from 16 to 96 for the same reason. The tests should pin the exact row counts and the computed last frequency, so a shift in the range bounds or the row indexing shows up.